The code that builds the world parts, and the code around it that moves objects, fits the camera and finds the nearest part, uses local names that hide what things are. Examples are `child`/`child2` and `col`/`col2` for the In and Out trigger objects, `gameobject` for what is really a Transform, and leftovers like `frometh`, `untoeth`, `listaen` and `dSqrToTarget`. These names make the logic hard to follow and invite mistakes when someone edits the collider setup or the distance check. I want descriptive names that say what each thing holds, with behaviour left exactly as it is.

For each grid cell, `WorldSceneCreation` creates a parent object named after x and y. Under it go two children, suffixed "In" and "Out". Each child gets a trigger `BoxCollider2D`. The In box is `width + 20` by `height + 20f` and tagged "WorldPartScene". The Out box is `width + 60` by `height + 60f` and tagged "WorldPartSceneOut". Both children are parented before the part is moved to `(x * width, y * height)`. Right now these are called `child`, `child2`, `col` and `col2`, so the name never says which one is the inner box and which is the outer one. Later in the file, the loop over `children` calls its variable `gameobject`, but it reads `.position`, `.name` and `.parent`, so it is a Transform. That name reads almost like the `GameObject` type, which is misleading.

I'm renaming them to `inside`/`outside`, `insideCollider`/`outsideCollider`, and `placed`. The two collider blocks are nearly identical, so a helper that takes a suffix, a padding and a tag is tempting. But that is a structural change, and I want this pass to be names only, so the behaviour cannot shift. The statement order matters and must stay exactly as it is. Parenting before the position is set is what keeps each box centred on its part, as the comment says. Both tags still need to be defined in the project, or assigning them throws.

Inside the nested loop I have to update every use of the old loop variable: the `ShouldContainGameObject` position check, the "Placer" name check, and the reparent under the scene root. If one is missed, it either fails to compile or silently refers to something else. The same cleanup touches the sibling scripts. `frometh`/`untoeth` become start and end positions. `listaen` becomes `partList`. `dSqrToTarget`, which was never squared, becomes `distanceToTarget`. `distanceInPixels`, which is really a view height, becomes `viewHeight`. Nearby comments that mention old names need the same update.

Nothing observable should change. A test should pin down that each part still has an In child and an Out child, with trigger colliders of the same sizes and tags, placed at the same positions. It should also check that placed objects are still reparented under the matching scene root, while "Placer" itself is skipped. At minimum, the project must compile cleanly.